When the websocket closes and Connect is called again soon after, the old receive loop can wrongly report the new connection as closed or use its socket and token. Each loop should report only its own close, so that a reconnect does not look like a fresh drop.

Right now StartReceiveLoop reads the fields socket, cts, onMessage and onClose each time it uses them. The loop runs on the thread pool after its first await. If Connect replaces those fields while the old loop is still unwinding, the old loop starts reading the new socket's state and the new token. Its close callback then fires against the new connection. In the reconnect case, a socket left open by one attempt gets closed by the next, and that late close counts as an extra drop. I'll capture the socket, the token and both callbacks into locals when the loop starts, so the loop only ever touches its own. Since the captured socket is never null, the null check in the while condition goes away.

The close path disposes the socket and nulls it, but it leaves cts alone. I'll dispose cts there too and set it to null. One thing still needs a look: Connect probably has to make a fresh cts, because the next Connect can't reuse a disposed one. A test should close a socket, connect again, and check that the old loop fires only its own onClose once. It should also check that the new connection stays open. The reconnect test covering a namespace timeout should still count exactly the expected attempts and one failure.